When a component's owner sets its size directly in pixels, as ListOption does with its fitted height or a popup does with its root, the layout still uses the older unit size. The pixel size should be honoured so children such as the list rows lay out and focus correctly.

In UpdateLayout the component fills in UnitSizeHeight from MeasureUnitHeight when needed, then calls ArrangeChildren, which works from the unit sizes. If the owner writes SizeWidth or SizeHeight in pixels, the unit properties keep their old values. Layout is then done against a stale size. A fitted ListOption probably lays out its rows against the wrong height.

My plan is to reconcile just before ArrangeChildren. For each axis, if the truncated pixel size differs from DisplayMetrics.Instance.UnitToPixel of the unit size, I set the unit size from PixelToUnit of the pixel size. Comparing through UnitToPixel, instead of testing equality of units, avoids rewriting a unit value that already rounds to the same pixel. That means one conversion round-trip does not undo the unit value. The edge case is a height just measured from MeasureUnitHeight while the pixel size has not caught up yet. That height would be replaced by the old pixel value, so I should check the order of these steps. Tests should build a ListOption from its preset and check that key focus moves through rows, scrolls and clicks.